Two kinds of state from the menu leak into a battle. The match clock's large font stays on the shared GUI skin, so other labels and the first custom style draw at the clock's size. After the battle replaces the menu, the menu's handlers still answer server events. Both should end when the clock or the menu is gone.

During a battle the clock is drawn with a large font by changing the shared skin from GameServer.i.lan.skin(). The size is never put back, so it persists on skin.label or customStyles[0] and reaches every later GUI call that uses them. The fix belongs where the clock draws: it should apply its size only to its own drawing and restore the shared styles afterwards, not make each other caller reset the size. In the first battle test, once a label starting with "04:" has been drawn, I will check that neither skin.label nor customStyles[0] has a fontSize of 28.

The menu subscribes to GameServer events such as onFindPassEnd, onResearchChanged, onBuyComponentSuccess and onUseComponentError, and apparently never unsubscribes when the battle takes over. A menu that has been torn down then still reacts to server replies. The menu should remove its handlers when it goes away. These events are private fields, so the test reads them by reflection after "click Back" and asserts that each invocation list holds exactly one entry, which is probably the server's own default. That check fails if any stale menu handler is still attached.